After closing the database through the main menu's exit option and reopening, the program should start again without showing any dialog, and the status bar should show "ATIVO" again. The test does not check this today. A related test also leaves its script and marker files on disk after it runs.

The first test clicks mnuArqOpc(6). It asserts that the window is disposed and that HSIS.BDConexao is Nothing, then calls Principal.Reabre() and throws away the result. So a restart that pops a message box or comes up in the wrong state still passes. I want to keep the window that Reabre returns. Before reopening, I clear CRStubs.DialogAnswers.Shown. After reopening, I assert that the joined list of shown dialogs is empty and that stBar.Panels(3) reads "ATIVO". Clearing the list first matters, because dialogs from earlier steps would otherwise count against the restart. Joining the list with " | " means a failure prints the text of any unexpected dialog. I still need to check that Reabre returns the main window, which the assignment to m assumes.

In the customization test, the Finally block cleans up the database rows but leaves the files at sScript and sMarca behind. A leftover marker file could make a later File.Exists check pass wrongly. I delete both files first, before the DELETE statements and the final Reabre.